Several spots in the Zernike/polynomial helper code wrap expressions in casts to the type they already have, such as double casts on the aperture coordinate arithmetic and int casts on the term-index formulas. These casts add noise, trigger redundant-cast warnings and suggest a conversion is happening when none is. Clean them up so the code reads plainly, with identical numeric results and indices.

When the map is filled, rhox and rhoy are computed as -1 + (double)(dx * x) and 1 - (double)(dx * y). The cast applies to the finished product, so it never changes how the multiplication is done. It only converts a value that, given how it is used, is probably already a double. The index helpers have the same pattern: the term count, nm_Given_j and the inverse mapping all cast order * (order + 1) / 2 or nm * (nm + 1) / 2 to int. Those operands are int, and integer division is already truncating, so the cast does nothing. In the inverse function, nm is built as n + m into an int, so m is an int too and (int)m is redundant.

I drop the casts and leave the arithmetic and its order alone. I do not reach for Math.Floor or a rewrite, because the results must stay bit-for-bit the same. The worked examples in the comments are a good guide. Order 2 should still give 6 terms. j = 4 should still map to order 2, m = 1, and n = 1, m = 1 should map back to 4. A test should pin the round trip between j and (n, m) over a range of orders, and check that the corner samples of the generated map are still rhox = -1 and rhoy = 1. The similar cleanups in the other files need the same check that nothing changes in behaviour.